Several main-quest dialogue classes store King Lorwyck's name in a local variable with the generic name `name2`, right beside `name` (Erthil) and `nameForDialogue` (the Scorn of Hell dungeon). A reader cannot tell which character `name2` refers to without looking up its assignment. The request is to give that variable a name that shows it holds the king's name. Dialogue text must stay exactly the same for players, and every quest-giver dialogue class should use the same naming.

In this class, three dialogue-construction methods each declare `name` from `DBCharacterTQ.rErthil`, `nameForDialogue` from `DBPOITQ.rDungeon_ScornOfHell`, and `name2` from `DBCharacterTQ.rLorwyck_KingLorwyck`. In these methods of this file, `name2` is declared but never used in any `add(...)` line. The sibling dialogue classes, such as `cDia__MQ_Sholwisk` and `cDia__MQ_Rasirth`, do use it in lines like "You must inform ... !" and "You should tell ... immediately!". A plain rename to `kingName` makes every use self-explanatory. I am keeping the same method-local pattern in each method, so this class stays consistent with its siblings.

I could delete the unused local here, but that would make this class differ from the others. The aim is only clearer naming, so I will rename it in all three methods and in every sibling class, including each place it is concatenated into dialogue. I still need to search for any other `cDia__MQ_*` class that declares `name2` so none is missed. The dialogue output must not change, so the best check is that compilation succeeds and each affected dialogue produces the same strings as before, with the king's name still filled in where it appears.